The precheck is not trustworthy. The obstacle-separation part always reports success, so a stand that an obstacle cuts in two passes even when nothing crosses the obstacle through a connection point. The area-connection part only accepts a stand that a forwarder way or forest road reaches directly, and it ignores the kardinal-point routes. The obstacle helpers also have indexing mistakes and a segment-intersection test that reports hits outside a segment. I want the precheck to pass the example stand, to fail a stand that nothing reaches, and to fail an obstacle-split stand unless a road crosses the obstacle at a connection point.

Right now the AreaConnection constructor only looks at AreaConnection_1 and AreaConnection_2, which cover a forwarder way connected directly and a forest road connected. The class already has the third and fourth checks, AreaConnection_3 and AreaConnection_4, for a kardinal point that is available and tied to a forwarder way or a forest road, but nothing calls them. SeparationByObstacle is worse: its constructor just sets Alright to true, so the obstacle helpers never run and the precheck can never flag a split stand.

I will wire both constructors to the helpers that already exist rather than write a new check. In AreaConnection I store the results in KardinalPointAvailableConnectedToForwarderWay and KardinalPointAvailableConnectedToForestRoad, and alright becomes true when any of the four results is true. In SeparationByObstacle I fill obstacleSeperators from SeparationByObstacle_1, set ObstacleCutThroughArea when that array is not empty, take CardinalPointOnObstacle from _2 and PathTroughObstacle from _3, and set Alright to the AND of the last two. The example stand has an obstacle that does not cut the area, and it still has to pass, so _2 and _3 probably return true when there are no separators. I need to check that before relying on it.

Calling these helpers brings up bugs that have not mattered until now. In the loop that gathers intersections sharing a contour neighbour, j starts at (i + 1) % Count but then only counts up with j++. Unless i is the last index, j runs past the end before it ever gets back to i. Stepping it modulo Count lets it wrap and stop at i. In the two obstacle intersection loops, the forwarder-way version and the forest-road version, the call to intersection_between2lines uses the outer i for the way and j for the obstacle, while the loops actually run j over the way's segments and k over the obstacle's. The way side has to use j and j + 1 and the obstacle side k and k + 1. As written, every inner iteration tests the same pair of segments, and j + 1 can go past the end of points_of_obstacle.

intersection_between2lines has a special case for a vertical segment. It computes y on the other line at the vertical segment's x and checks y against both segments' Y ranges, but it never checks that this x lies within the other segment's X range. A vertical segment can therefore "hit" the infinite extension of a short slanted segment. I add the missing X-range check in both branches, for a1.X against b's X range and for b1.X against a's X range. Without it, a road next to an obstacle could look like it crosses the obstacle.

The tests should pin down three cases. The example stand should pass with empty Details. When I remove the forest roads, move the forwarder way out of reach and clear the connection point's transport distance, the result should fail with areaConnection.alright false and "Es liegen keine Rückewege vor" in the details. When I turn the obstacle into a thin strip from 950 to 1250 in y, ObstacleCutThroughArea should be true, the precheck should fail, and the details should contain "Das Hindernis mit dem Index (0) besitzt keinen Kardinalpunkt". When a forest road is added that crosses that strip, with a connection point at 1215, 1150 on the strip, the precheck should pass.

That last case depends on all the fixes at once. It needs the right segment indices, the wrapping loop and the bounded vertical intersection. Running the tests through the same preprocessing steps the program uses makes sure the precheck sees real prepared data.